The illustrated handbook shows the wrong icon for a hero who is wearing a skin. The icon should reflect the skin the hero currently wears, the same way the upgrade window already does, so that the two screens agree.

Right now SetIllustratedHandbookHeroItemData passes info.heroUid to GetIconByKey as the icon key. The upgrade window looks its icon up by skinID instead. The uid is an instance identifier and not a skin or template id, so the handbook item never shows the fashion the hero has on. The fix is to key the lookup on info.skinID and leave everything else in the call alone. I'm not adding a cache or a fallback to tid. Doing that would change behaviour beyond the bug. The null first argument still creates a new icon on every call, which is already noted in the comment and is a separate matter. I still need to confirm that skinID is always filled in for heroes with no skin.

The test builds a HeroBaseInfo whose skinID deliberately differs from its uuid and tid: 1002 for uuid and tid, 1012 for skinID. It then calls the setter and asserts that the UIIconManager under heroIcon carries tid 1012. That would fail if the lookup still used the uid.